The "axis" script command breaks on axis names that contain spaces, such as "Mouse X" and "Mouse ScrollWheel". Tests need to drive camera orbit and zoom with these axes. So the command has to accept a multi-word axis name followed by a numeric value.

Today the "axis" case in the command dispatcher takes w[1] as the axis name and parses w[2] as the value. For "axis Mouse X 1" the name becomes "Mouse" and float.Parse gets "X". That throws, so the test script can never move the mouse axes or the scroll wheel, and the camera orbit and zoom stay untestable. The "type" case already joins the remaining words, so joining words is a pattern the dispatcher already uses. Here, though, the number comes last, so I treat the final word as the value and join everything between the command word and that final word with single spaces to form the name.

Single-word names like "Horizontal" still come out the same, because the join covers exactly one word. A line with no value now fails on parsing the name word instead of on a missing index. A test should set "Mouse X" and "Mouse ScrollWheel" and check that the camera rotates and zooms.